Some methods in the V24 reader setup and the V30 expression conversion store a value in a local variable only to return it on the next line. This adds noise without adding meaning. The methods should return the expression directly, and their behaviour must stay exactly the same.

In the V24 initializer, every Initialize*ServiceReader call, from InitializeTargetServiceReader through InitializeGlobalActionServiceReader, is combined with non-short-circuit &. The result goes into a local named results, which is then returned. The comment above the chain explains why & is used: every reader runs, registers itself and logs its own failure even after an earlier one fails. In the V30 code, GetV30RecipeControlExpression does the same kind of thing: it assigns the Replace of V24ExpressionConst.RecipeControlPlaceholder with "@recipe" to result and returns that. In both places the temporary has no name worth keeping and no debugging purpose.

I will return the expressions directly. The key point is to keep & and not "tidy" it into &&. That would skip the later readers after the first failure, which is exactly what the comment warns against, so the comment stays in place. Nothing else needs to change. A test should check two things: when an early reader fails, every reader still runs and the result is false; and the placeholder is still replaced with "@recipe".